The "oracle-verified" badge on mapping labels and menu entries is keyed to the wrong verification method, and components disagree on which method counts. Mappings actually verified against the vendor's simulator should show the badge, the same way in every component.

Right now this component appends " · oracle-verified" to the provenance label, and " (oracle-verified)" to the menu badge, only when mapping.Verification equals ProvenanceMethod.OracleBundleEnumerated. Another component makes the same decision against ManufacturerSimulatorOracle. So the same mapping can be badged in one place and not in another. An entry enumerated from an oracle bundle has also not been checked against a simulator, so the badge makes a claim it cannot back. I'm switching both checks here, and the one in the other component, to ProvenanceMethod.VendorSimulatorVerification so every component agrees. A shared helper would centralise this. But the check is a single equality in three places, so keeping it inline matches the surrounding code.

The badge logic does not change otherwise. It is still appended after the optional provenance text, so a mapping with no Provenance value but the matching Verification still gets just the suffix. I still need to search for other remaining comparisons against OracleBundleEnumerated or ManufacturerSimulatorOracle that mean "verified". A test should pin down that a mapping with VendorSimulatorVerification gets the badge in both the label and the menu text, and that OracleBundleEnumerated no longer does.